A networked match result built without a mode should count as a classic free-for-all, as its doc comment promises. Today the mode falls back to whatever the mode enum's zero value is, which need not be Classic. Results could then be labelled and scored under the wrong mode.

The record's optional Kind parameter is declared as `default`. For an enum, that gives the member whose value is zero, not necessarily MeleeKind.Classic. The summary above the record says callers who omit Kind get a classic free-for-all. That only holds while Classic happens to be the zero member. The melee kind and goal names are being reworked elsewhere (DeathMatch, Race, Capture, Ctf), so I shouldn't rely on the enum's numbering. The fix is to name MeleeKind.Classic explicitly as the default. That is a compile-time constant, so it is legal as a parameter default. I prefer it to reordering the enum so Classic lands at zero, because those numbers probably travel over the network or into saves.

Callers that pass Kind explicitly are unaffected. A caller that writes `default` by hand would still get the zero value, so those call sites need a look. A test should build a NetResult with only Rows and Error, then check that Kind is Classic and TeamPlay is false.